The fixed-point Cross method in the j3d math helper gives a cross product with the wrong sign, vector2 × vector1 instead of vector1 × vector2. Apps that compute normals or orientation get flipped results. It should follow the usual right-hand rule, so crossing the X and Y unit vectors gives positive Z.

Right now Cross computes each component with the operands reversed. For example, answer[0] is vector2[1]*vector1[2] − vector2[2]*vector1[1], which is the negation of the standard x-component of vector1 × vector2. The other two components are reversed the same way, so the whole result points the wrong way. Every caller using this for face normals or handedness gets an inverted vector. The fix is to swap the operand order in all three components while keeping the /0x1000 scaling, so the fixed-point convention stays the same. Negating the result afterward would also work, but the plain standard formula is clearer to read.

The integer products can overflow for large inputs. That is true today as well, and this fix does not change it. For a test, I'd pin down the sign with unit vectors in 4096 scale. The existing iAppli test already checks values like rotateZ. I'll add an "outerProduct" expectation of "0,0,4096", which is probably the X × Y unit case.